On the form with the slot picker, choosing a slot that SerialConfig.json has no entry for does not fail cleanly on Connect. It should show a message naming the slot as missing from that file and leave the form unconnected, so Read still reports "not connected".

The connect handler probably builds a meter for the chosen slot and sets it up from the serial config without checking that the slot exists there. If the slot is absent, the likely result is an exception, or a half-set-up meter that stays in the form's field so Read runs against it. The fix is to set the meter up first and keep it only if that succeeds. If it fails, the user gets a message starting "Slot N is not in" and the field stays empty. Failing early and keeping nothing is simpler than guarding every later button against a broken meter. I still need to decide what happens to a meter that was already connected when a later connect fails.

The test has to force slot 9 into cbComSlot, because the combo probably lists only slots from the config. It clicks Connect and checks that the single returned message contains "Slot 9 is not in". It then clicks Read and expects "not connected". After that it picks slot 2 and connects as before, which shows the form recovers.